In the day filter menu, the date passed in as the initial selection is not highlighted when the view opens. Also, tapping an already-highlighted day does not clear the filter the way tapping the tracked selection should. The highlighted day should be correct from the start, and tapping it again should deselect it.

The constructor assigns SelectedDate before setUpFilter runs. So whatever SelectedDate triggers, probably updateSelectedDayFilterView, loops over _menuRelativeLayOut.Children before any DayFilterSelectionView buttons exist, and no button ends up highlighted. I could make setUpFilter read the start value itself. Moving the assignment after setUpFilter is simpler: the normal update path then runs against real buttons. I still need to check that the SelectedDate setter and setUpFilter have no ordering assumption that this move breaks.

There is a second problem. updateSelectedDayFilterView sets IsSelected on each button but never updates _selectedDayFilterSelectionView. The tap handler probably compares against that field to decide whether a tap should clear the filter. When the date is set from code, the field is stale, so a tap on the highlighted button behaves like a new selection. My fix is to reset the field to null at the start of the update and assign it to whichever button matches SelectedDate. If no button matches, or SelectedDate is cleared, the field stays null. Tests should check two things: constructing the view with a date highlights the matching button, and tapping that button clears the selection.